The ramp map average window no longer builds. Its class is split across two partial files, and many of its fields are declared in both: once here without initializers and once in the other part with them. The plot is declared twice as well, as a public property here and as a private field with a minimum height of 600 in the other part. Code in the window also calls a short Spanish/English text helper that does not exist in this class. The window should compile again with one declaration per field, initial values intact, a public plot 600 units tall at minimum, and bilingual labels.

Right now this part of `RampMapAverageWindow` declares a long run of fields with no initializers: the diffusion-support controls (`automaticD`, `manualDMin`, `manualDMax`), the buttons, combo boxes and text boxes, `jobs`, `initialSolver`, `selectedAlgorithm`, `initialStatus`, `completed`, `attempted`, `representation`, `addToReport` and others. The other partial part declares the same names with initializers, such as `completed = []`, `representation = "original"` and `automaticD` with its name and margin. C# rejects a member defined twice in one type, so the whole class fails to compile. `Plot` is a further clash: it is a public get-only property here and a private readonly field there.

The fix is to keep exactly one declaration of each clashing name. The other part's versions carry the real initial values, so those stay. Here I wrap each clashing block in `#if RAMP_MAP_AVERAGE_FIELDS_WITHOUT_INITIALIZERS`, a symbol no build defines, with a comment saying where the live declarations are. I could delete the blocks outright. Guarding them keeps the field list visible in this file next to the code that uses it, and the comment explains to the next reader why the list is inert. The fields that exist only here stay outside the guards: `refreshingD`, `supportDraftDirty`, `plotFocused`, `selectedSolverDraft`, `cancellation`, `busy`, `closing`, `refreshing`, `generation`, `presentationGeneration`, `showAttempted`, the spectrum menu paging state, `fieldOptions` and `projectionOptions`. Before building I need to confirm that none of these also appears in the other part, and that every guarded name does appear there with the same type. That matters most for `jobs`, `addToReport` and `initialSolver`, whose types are easy to get slightly wrong.

For `Plot` I go the other way and keep the public property. Callers outside the window, and probably tests, reach `window.Plot`. A private field would break them, and swapping a property for a field changes the API shape. The `MinHeight = 600` from the other part's field moves onto the property's initializer so the layout does not change. The other part's field goes behind its own undefined symbol, `RAMP_MAP_AVERAGE_PLOT_FIELD`. The comment on that guard is accurate once the property carries the same minimum height.

Some window code calls `L(es, en)`, which is not defined in this class. I add a private static `L` that returns the Spanish text when `UiText.Language` is "es" and the English text otherwise, mirroring the one being added to `ScientificWorkbenchWindow`. `UiText` is moving to `PelbeTor.Core` in other files, so I should check which `UiText` this file's usings resolve to. It has to be the one whose `Language` the installer and language selector actually set.

There are edge cases. Readonly fields that now come from the other part may still be assigned in a constructor. That is legal alongside an initializer, but any such assignment would override the other part's initial value, and I should check that this is intended. Initializers in a partial class run in an order that depends on file order, so the `Plot` property initializer must not depend on any of the other part's fields. It only builds a new plot with a minimum height, so it does not.

A test should construct the window and check three things: `Plot` is not null, has a `MinHeight` of 600, and returns the same instance on repeated access. It should also confirm that `completed` and `attempted` start empty and the representation starts as "original", which shows the other part's initializers are the ones in effect. A small check that `L` gives the English text unless the language is "es" would pin the helper down.